The knitting-system enum no longer identifies autarc rows as AUTARC; they are now system S0. The stroke-row checks in the technic code still use the old member, so they no longer compile against the enum. They must recognise autarc rows correctly again.

Three places in this file single out autarc stroke rows by comparing KnitSystem with KnittingSystem.AUTARC. The first returns true as soon as any row in strokeRows is autarc. The second walks strokeRows from the end and takes the RowId of the last row that is not autarc and has a RowId. The third maps an autarc row to system 0 and every other system to -1. The enum has been reworked, and other files move to members such as None in place of NonValid. The autarc pseudo-system is now S0. The "map to 0" comment fits that name, so I read S0 as the same concept and not a new one.

A plain swap of the member in all three spots keeps the logic as it is. Adding a helper for one comparison would be overkill. I leave the comment text alone, although its "AUTARC rows" wording probably needs a later tidy. I still need to search the rest of the project for remaining AUTARC references. Tests should check three things: a list containing an S0 row returns true, trailing S0 rows are skipped when looking for the last RowId, and S0 maps to 0 while other systems map to -1.